The generated server application file in LightSwitchApplication.Implementation imports many namespaces that nothing in it uses: domain services hosting and server, the LightSwitch security namespaces, and the framework internal ones. This clutters the generated code and ties it to assemblies it does not need. The imports should be reduced to what the code actually uses, with behavior unchanged.

The file opens with a long block of using directives. These include System.ServiceModel.DomainServices.Hosting and .Server, Microsoft.LightSwitch.Security with its Client, Server and Implementation sub-namespaces, and Microsoft.LightSwitch.Framework.Internal with its Security child. The types declared under LightSwitchApplication.Implementation probably reach their base types through fully qualified global:: names, or through the imports that remain, such as Microsoft.LightSwitch.ServerGenerated.Implementation, Model and Threading. If so, those extra directives add nothing. Trimming them lowers coupling and makes the file easier to read. The same kind of cleanup is happening in the client-side generated files, so this keeps them consistent.

The risk is an extension method or an attribute type that resolves only through one of the dropped namespaces. I still need to check the rest of the file for that, especially attributes on any domain service class. The test is simple: the server project must still compile with no new errors or ambiguities, and the application must start and serve ApplicationData queries as it did before.